The level-complete dialog still plays sounds and sends notifications through an older set of sound types and message names, while the rest of the UI (the failed, exit, gift and main-menu screens) is moving to the project's shared game-sound enumeration and shared notification names. Because of this mismatch, the dialog's jingles, star chimes, button clicks and navigation requests (back to level select, restart, next level, reward slot) may not line up with what the listeners and sound manager now expect. The dialog should use the same shared vocabulary as the other screens and behave as before.

Today CompleteDlg does two kinds of cross-cutting work with the old vocabulary. It calls SoundManager.PlaySound with SoundType values: Complete when the dialog shows, Star1, Star2 and Star3 as stars appear depending on starSound, and Button on click. It also sends Facade notifications with FacadeMessage names: MSG_UI_PlayMenu for Menu and for the fallback branches of Next, MSG_Enter_Game with "lv" plus the current big level for Restart, MSG_UI_LevelSelected with false when the next scene is unlocked, and MSG_UI_Show_Chest with true after the jump-star tween or directly in the else branch.

The sibling dialogs are moving to casting Global.GAME_SOUND or Global.MAIN_MENU_SOUND members to int for PlaySound and to Notifications constants for SendNotification. FailedDlg now plays GameFailed and Click and sends SHOW_SELECT_LEVEL, ENTER_GAME and SHOW_SECRET_CAR_DLG. GiftDlg sends SHOW_COMPLETE_DLG, SHOW_SHOP and SHOW_COMPLETE_BTNS. If CompleteDlg keeps the old names, its notifications probably won't reach the mediators that now register for the new ones, and the old sound type probably won't map to the clips the sound manager expects. So I'm bringing this file onto the same vocabulary rather than adding a translation layer between the old and new names. A shim would keep two parallel name sets alive and hide mismatches, while every other dialog already calls the shared names directly.

The mapping I'm using follows the sibling files wherever they overlap. Complete becomes GAME_SOUND.GameComplete, the three star sounds become Star1, Star2 and Star3, and Button becomes Click, as in FailedDlg and GiftDlg. MSG_UI_PlayMenu becomes SHOW_SELECT_LEVEL and MSG_Enter_Game becomes ENTER_GAME, matching FailedDlg. For the unlocked next-level path I send SHOW_SHOP with false, the same notification and argument GiftDlg uses when it proceeds into a game. That fits the flow: the next level goes through the shop before entering. The chest reward becomes SHOW_SLOT with true, which probably aligns with SlotDlg, the dialog GiftDlg hands back to. I should confirm that whatever handles SHOW_SHOP and SHOW_SLOT still reads the boolean body the same way the old handlers did.

The payloads and control flow stay exactly as they are. Restart still sets LevelItem.clickedItemName from SelectLevel.curBigLevel and curSubLevel and passes "lv" plus the big level. The Next branch still falls back to the level-select screen when the computed next level equals the current one or when LocalDB.sceneUnlocked is false for the next big level. Both places that show the chest still pass true. The star-sound branches still key on starSound being 0, 1 or 2 after the increment. The button still plays before reading UICamera.lastHit.

Dropping the NorvaDex.Logging using is only valid if nothing left in this file refers to that namespace. I need to check that before removing it, and I need to check that the remaining usings still resolve Notifications and Global. Other screens such as ExitDlg and MainMenu are being converted in the same pass, and no file should be left mixing the two vocabularies.

To test this, I'd drive each button path and assert which notification name and body arrive. Menu should send SHOW_SELECT_LEVEL. Restart should send ENTER_GAME with the level string. Next should send SHOW_SHOP with false for an unlocked next scene, and SHOW_SELECT_LEVEL when the scene is locked or there is no next level. Both reward paths should send SHOW_SLOT with true. A sound-manager stub should record GameComplete on show, Click on button presses, and the right star sound for each starSound value.